Our shared UI controls have been renamed from their old Casio-prefixed names to Dordario-prefixed ones. This progress overlay still builds its background image and "時計データを更新中" label with the old types. It needs to use the renamed ones so it compiles against the renamed library and stays consistent with the other pages.

This file builds an AbsoluteLayout with a centred progress area. It places a background image with Source "cmn_figure_progressbar" inside, then a label with AutomationId "ATLabel_Update". Both are created as CasioImage and CasioLabel. Across the project the image, label, shape view and theme interface are now called DordarioImage, DordarioLabel, DordarioShapeView and IDordarioTheme. Here I only need to swap the two constructor types. Source, AutomationId, Text and the layout bounds stay exactly as they are, so nothing visual changes.

I'm leaving CasioLinedLabel, CasioButton and CasioCompoundControl alone, because other pages keep those names too. If this file refers to CasioLabel constants such as font names or ThemeKey anywhere further down, those probably need the new prefix as well, and I'll check. The real check is that the project builds. UI tests that look up "ATLabel_Update" should still find the label, since the AutomationId is unchanged.